The test helpers can attach request headers to GET calls but not to POST calls, and building a signed-in client's token header by hand is repetitive. Some services now act on a recent search, or return favourites, only for the client named in the user token, so tests need to send that header easily on either verb. The goal is that any GET or POST in the tests can carry headers, including a ready-made token header for a given client id.

Today `Get` builds an `HttpRequestMessage`, adds headers from a flat array of name/value pairs, sends it and parses the JSON. `Post` instead calls `client.PostAsync` with a JSON `StringContent`, so it has no way to take headers. `PostJson` wraps `Post` the same way. The service-call helper `Call` in another test file goes through `PostJson`, so it cannot pass headers either. I want the header loop in one place. A private `Send` takes a prepared request plus the pairs, adds them and returns the raw response. `Get` then parses that response. `Post` builds a POST request with the same UTF-8 JSON content and goes through `Send`. `PostJson` and `Call` get a trailing `params string[] headers`, so existing callers still compile unchanged. The loop reads `headers[i + 1]`, so an odd-length array throws; callers must pass whole pairs.

I also add `TokenOf(object idClient)`. It returns the pair `usertoken` plus `Encryption.GenerateToken(idClient.ToString())`, so a test can spread it into any call. Taking an object lets an int id or an expression like `client + 1` go straight in. HTTP header names are case-insensitive, so the lowercase name should match the service's `UserToken` lookup. The tests should check that inactivating a search with another client's token returns false. With the owner's token it should return true the first time and false the second. Favourites with a token should still list the expected SKUs.